The carrier drift test in the MT8852B plug-in saves its settings to XML with the wrong packet sizes. The ThreeSlot and FiveSlot elements both hold the one-slot value. Each element should store its own slot size so saved configurations come back as they were set.

The XML writer in the CarrierDrift settings writes NumberOfPackets, TestType and then the three packet-size elements. OneSlot, ThreeSlot and FiveSlot all read packetSizes[PacketSize.OneSlot]. That is a copy-paste slip. Whatever the user sets for three-slot and five-slot packets is thrown away on save and replaced by the one-slot size. Reading the file back probably restores the wrong sizes silently. The fix is to index packetSizes with PacketSize.ThreeSlot and PacketSize.FiveSlot in the matching lines. The element names and their order stay as they are, so the reader side and any files already saved keep the same layout.

Files saved before the fix already hold the one-slot value in all three elements. They stay wrong until they are saved again. I should check the matching read method for the same kind of index mistake. The other standards' drift or modulation tests may have copied this pattern, so they need a look too. A test should give the three slots three different sizes, write the XML, and check that each element holds its own value. A round trip through read and write should return the same dictionary.